When one character sits on a bench and stands up, and a second character then uses the same bench, the first character gets seated and released again instead of the second. Each use of the hotspot should act on whoever is activating it at that moment.

In AddChild.OnEnter, when no child is set, the fallback resolves the Hotspot's current actuator transform and writes it back into the child field. The existing comment says this is on purpose, so that later runs reuse the actuator found the first time. The catch is that the action instance is shared across activations. After the first sitter, child is no longer empty, so the fallback never runs again and the first character is re-parented to the seat. The detach action has the same write-back, so standing up also releases the stale transform.

My fix is to resolve the transform into a local and leave child alone. An explicitly set child still wins. The child-equals-parent guard now compares the resolved transform instead, so a transform is still never parented to itself. I considered clearing child after each use instead, but that would also wipe a configured child. The detach action needs the same local-variable change. A test should seat a player and then another character on one bench in turn. It should check that each one's parent becomes the seat and then goes back to null, and that no exceptions are raised.